Two local variables in the CPU tool's dashboard code have vague or cryptic names. In the CPU temperature gauge branch the reading is held in something called "anyTemp", and the board fan mode lookup uses "ch". Both should be renamed to say what they hold, so the dashboard code is easier to read and maintain. Behaviour must stay exactly the same.

In the else branch that draws the CPU TEMP gauge, the value returned by GetBestCpuTemperatureForGraph is stored in anyTemp. That name suggests an arbitrary sensor, but the value is the best CPU reading chosen for the graph. It is clamped to 0..100 for the arc. The label shows the unclamped value when it is above zero and "N/A" otherwise, and the value also feeds GetTemperatureBrush. I'll call it bestCpuTemp so it matches the method it comes from. In GetBoardFanDashboardMode, ch holds the first entry in _boardFanChannels whose BoardFanKind matches the requested kind. Renaming it to channel makes the null check and the Auto.IsChecked == true test read more clearly.

This is a pure local rename. Both variables are scoped to their own blocks, so nothing outside them should need touching. I'll still check that neither new name clashes with an existing local or field in those scopes. I'll keep the comments as they are, since they describe the clamping and the AUTO/MANUAL semantics rather than the variable names. A test doesn't really need anything new. The existing behaviour should stay pinned: the gauge shows "N/A" for readings of 0 or below, the label is unclamped above 100, and the mode lookup returns null for a missing kind and MANUAL for an unchecked or indeterminate checkbox.